After saving a workflow, the view model works out whether the save succeeded from a shared field that the save routine sets as a side effect. This makes the success/failure path hard to follow and easy to break. The outcome of a save should come straight from the save call itself, with no change in behaviour for users.

Right now `OnSave` shows the loading popup, awaits `Save()`, hides the popup, and then checks `_saveFailed` to decide whether to stop. `Save()` clears that field at the start, sets it to true in its catch block, and sends the error to `_exceptionHandlerService.HandleError`. Because the flag lives on the instance, the caller and the save method are linked only through hidden state. Since `OnSave` is `async void`, a second save started before the first finishes could probably reset or overwrite the flag before the first caller reads it.

I'll have `Save()` return `Task<bool>`: true after the create or update finishes and `Data` is assigned, false once the error handler has run. `OnSave` keeps the result in a local and returns early when it is false, and the field goes away. The popup still gets hidden on both paths, because `Save` catches its own exceptions. Other callers of `Save` in the view model still need checking, but they can ignore the result. Tests should check that a throwing service call stops `OnSave` before the post-save steps, still calls `HandleError`, and that a successful save goes on as it does now.